When an application administrator picks a user to make administrator of a room, the page checks whether that user is already in UtentiStanze for any room. A user who belongs to some other room is treated as already present here. The check should look only at the room being managed, so room administrators can be assigned correctly.

In AddAdmin, the lookup selects UsernameUtente from UtentiStanze. It filters only on @UsernameUtente, which comes from radiobuttonlistUtenti.SelectedValue. Any membership row for that user, in any room, makes the result non-empty. The page probably uses that result to decide whether to insert or update the user's role. So a user who belongs to another room takes the wrong branch for the room in question. The room under management is already kept in Session("StanzaInEsame").

The simplest fix is to add a condition on [Stanza] = @Stanza to the WHERE clause. It gets a second parameter built the same way as the existing one: an SqlParameter typed DbType.String and valued from Session("StanzaInEsame"). I still need to look at what follows the fill, to confirm it relies only on whether rows come back. I also need to check that any later insert or update is likewise scoped to the room. A test should seed a user who is a member of one room only, make him admin of a second room, and check the membership rows afterwards. He should end up in the second room exactly once with the admin role, and his row in the first room should be unchanged.